When a WebSocket Query or Call fails while it is being handled, the client gets no reply at all. These requests run in the background, so their exceptions skip the error handling that other messages get, and they are not reported either. A failed Query or Call should be reported and answered with the same server error that other failed messages receive, so clients are not left waiting.

In the message handler, "Query" goes to QueryAsync and "Call/…" goes to CallAsync. Both are started and discarded with `_ =`, and the existing comment admits that their exceptions never reach the surrounding catch. That catch is what reports through EsReporter.ReportExceptionAsync and sends ServerError. So a faulted Query or Call task is dropped without a word: no report goes out and no reply is sent. A mistyped Query params object is probably one way to hit this. Awaiting the tasks would bring the catch into play, but it would also serialize handling and change the deliberate fire-and-forget ordering. Instead I attach a continuation that runs only on fault and does what the catch does: report with the same tags and message, using task.Exception, then Send(ServerError). I'll update the comment to match.

One edge case is that the continuation runs on a thread-pool thread, so Send happens off the receive path. That is probably fine, since the tasks already run detached. A cancelled task doesn't fault, so it still gets no reply. A socket test should send a Query whose params have the wrong shape and assert that the reply carries error code -32000, just as the malformed-JSON case already does.